In the grid control's mouse handling, many different operations are called through one method name, `a`. That one name covers raising button-click events, computing an item's on-screen bounds, handling a column header click, handling a group-by-box header click and selecting a range of rows. A related error-reporting call elsewhere has the same problem. Readers cannot tell which operation a call performs without resolving the overload. This makes mouse-up, drag and selection code hard to review and easy to break. Each of these calls should have a distinct, descriptive name, and behaviour should stay exactly as it is.

Right now the mouse-up path calls `this.a(args)` whenever `MouseDownElement` is set. The header-release check calls `this.a(this.chy.Bounds, this.chy.ExtendsOverColumns)` and tests whether the release point is inside it. A column header click goes through `this.a(this.chy.Column)` and a group-by-box header through `this.a(this.chy.Group)`. Shift and drag selection call `this.a(this.chj, this.Row, true/false)` or `this.a(this.chp, this.chq, ...)`. The card selector and the header drag-feedback code reuse the same rectangle overload. All of these are completely different operations that happen to share the name `a`, and only the argument types tell them apart.

That is the whole problem. Nothing here misbehaves, but the meaning of each call depends on overload resolution. A reader has to work it out by hand, and a future edit that changes an argument type could quietly bind to a different overload. The field names such as `chy`, `chs`, `chu` and `chj` are also unclear. Still, I'll keep this change to the methods, because their call sites are where the ambiguity hurts most.

I'll give each overload a name that says what it does. The event-raising one becomes `RaiseButtonClickEvents`, the bounds helper `CalcBounds`, the column-header handler `CellHeaderClick` and the group-by handler `GroupByBoxCellButtonClick`. The range-selection one becomes `SelectRows`. The error path in the other file, which currently calls `this.a(g, true)` with an exception, becomes `HandleError`. Adding descriptive wrappers that forward to `a` would be the smaller edit. It would leave the ambiguous overloads in place, though, and double the surface area. Renaming the declarations is cleaner, and every call site can be updated at once.

The declarations themselves, and any other callers, live elsewhere in the project, so I need to find every use of each overload and not just the ones in these mouse handlers. The safest approach is to rename by signature with the compiler's help rather than by text search, because `a` is such a common token. I also need to check whether any `a` overloads remain that I'm not renaming, so their call sites don't suddenly resolve differently. I'll also check whether any of these methods are virtual or overridden in a derived grid class, or are reached by reflection or a name string. In those cases the rename must be carried through or avoided.

The semantics must not move. The header click still fires only when the release point lies inside `CalcBounds` of the pressed item, and the pressed state is still cleared and the grid repainted either way. The card selector still flips `bze.IsChecked` only when the release point is inside its bounds. `SelectRows` keeps its third argument meaning the same thing. In the drag path it is tied to `MultipleSelectionSameTable`, and in the shift-click paths it is `true` in one branch and `false` in the other. I'm only changing names, not arguments or their order.

Tests should confirm behaviour is identical. Releasing the mouse inside a pressed column header triggers the header click, and releasing outside it does not. A group-by-box header release reaches the group handler. Clicking a card selector toggles its checked state. Shift-click and drag selection select the same row ranges as before. The record-navigator error still goes through error handling with the same flag. A clean build with no unresolved or re-bound calls is the main check here.